Two helpers in the geometry tools, the one that finds the start and end indices of polyline parts in a curve list and the one that tests whether a point lies inside a closed profile, can only be called statically. Callers in the newer geometry code want to call them in a fluent style, directly on the curve list or profile.

Right now GetStartEndIndexOfPolylineParts(List<ICurve>) and IsPointInClosedProfile(List<IContourCurve>, IPoint) are plain public static methods. Their bodies already work on the list they receive, so the smallest change is to put `this` on the first parameter. That makes them extension methods, and every current static call keeps compiling and behaves the same. I prefer this to adding wrappers elsewhere, which would only duplicate entry points. The method bodies stay untouched, including the kink-angle merge rule in the polyline splitting.

These helpers sit next to code that uses the core tools, so I also add a using for Nortabex.Geometry.Core.Tools. Probably another static class already defines an extension with the same name and receiver type. I still need to check for that, because a clash would make calls ambiguous. Tests should call both methods in extension form and confirm the results match the static form.